Creating a download job report fails when the app runs under Mono. The report creator reads the job and its study chunks through Entity Framework Core's async query calls, and these break there. Saving a report after a download, including one with errors, should work under Mono as it does elsewhere.

CreateReportAsync loads the job with FirstOrDefaultAsync and the chunks, with their StudyInfo included, with ToListAsync. The downloader service notes that EF Core 3.1's async calls fail under Mono because its ValueTask differs from Mono's. That service already uses synchronous database calls for this reason. The report creator is the remaining place that awaits EF async queries. I am switching both queries to FirstOrDefault and ToList. The Include stays, because CreateLine reads the patient name from StudyInfo. The method keeps its async signature so callers do not change.

I am choosing the synchronous calls over wrapping each query in Task.Run or adding a ConfigureAwait workaround. That keeps the report creator consistent with the service, and the queries are small SQLite reads. A job with no chunks still produces only the header line. The job is still dereferenced with the null-forgiving operator, so a missing job id fails as it did before. This needs a test that runs a download with skipErrors and a missing blob, then creates a report and checks that it names the failed study.